Several UI test files each write their own inline step that clicks the Options menu on the main window and then closes it. One test file also wraps it in a private helper. I want a single shared way to reach the options dialog, so this setup is written once and the tests stay short and consistent.

Right now the test Driver exposes helpers like Ctl and Run. The step that opens the options does not live there. TrialTests and HotkeyTests each inline a lambda that casts the form to CodeComments.MainWindow, clicks mnuSettingOptions, and calls main.Close(). AddDialogTests has a private Options(opens, steps) that does the same click a given number of times, then builds the step array and calls Driver.Run itself. Because it is Private, it cannot be reused elsewhere.

I'll put a shared function on Driver that returns just the main-window step as an Action(Of Form). It takes the number of opens and does the click loop and then the close. I'm returning the step, not wrapping Run, so callers keep passing their own steps straight to Driver.Run, the same way the other tests already do. If opens is 0, the window simply closes. Then I'll drop the private helper and replace the inline lambdas with Driver.Options(1) or Driver.Options(2). The existing tests should still pass, which checks that the behavior stays the same.